The HTTP helper in the decoration service carries small bits of clutter that make it harder to read. The failure log messages concatenate a pointless empty string between the URL and the rest of the text. Several stream and file types are written with their full System.IO qualifier even though plain names already work elsewhere in the file. The wanted outcome is the same logging text and the same behaviour, only tidier, as part of a wider cleanup pass across the utilities.

In the GET retry path and the download path, a non-OK status logs "请求" + url + "" + "失败: Return StatusCode …". The empty string adds nothing, so dropping it leaves the logged text byte-for-byte the same. In the upload path the file part name comes from System.IO.Path.GetFileName. In the download path the response stream and the local FileStream are declared as System.IO.Stream, System.IO.FileStream and System.IO.FileMode.Create. The upload code already uses FileStream and FileMode.Open unqualified, so the namespace is probably already imported. I'll shorten these to Path, Stream, FileStream and FileMode, and I'll confirm the using directive is present and that no other Path or Stream type, for example from a UI or drawing namespace, makes the short names ambiguous.

There are no intended behaviour changes. FileMode.Create still truncates the file on each retry, the StreamContent handling and the Polly retry policy stay as they are, and result is still set to false on a bad status. I'm keeping to the cleanup and not touching the synchronous Read loop inside the async method, since that would be a separate change. Similar tidying is going into the OSS and package utilities at the same time. Tests only need to confirm the log message text for a non-200 response is unchanged and that download and upload still compile and behave the same.